When the file watcher runs as a client and sends a new item to the server, a failed upload currently goes unnoticed. The item is still logged as imported and recorded in the entry's list of imported files. Because of that, the watcher never tries it again, and the item is silently missing on the server. Please make a failed upload leave the item unrecorded, so the next pass picks it up and retries it. Successful uploads and imports done directly on the server should behave as they do now.

Every import path in the watcher follows the same pattern. It writes a temporary .xtxt file and its .ipi companion, then calls ImportItemFile, then deletes both temp files, and on most paths finally adds itemUnc to currentEntry.ImportedFiles if it is not already there. On the later paths it also writes "importiert" to logBox. ImportItemFile returns void. When serverConnection is not Settings.ServerLink, it calls UploadFileForImport twice and throws away both return values. So a failed FTP transfer looks exactly like a successful one, and the item lands in ImportedFiles. That list is what stops the item from being handled again, so the failure is permanent.

The smallest fix is to have ImportItemFile return a bool and let each caller decide what to record. On the client branch I treat a return of 0 from UploadFileForImport as success. That matches how the result reads, but I still want to check the method to be sure no other value also means success. I join the two uploads with a short-circuiting && so the .ipi is not sent when the .xtxt has already failed. That avoids putting an index file on the server with no data file behind it. The opposite case, where the .xtxt arrives and the .ipi fails, can still leave a stray .xtxt on the server. The retry should overwrite it, but that is worth a look. On the server branch searchContext.ImportFile gives no status I can use, so that branch returns true and keeps its current behaviour.

At the callers I see two shapes. Most of them add itemUnc only after the import, so I put uploaded into the existing IndexOf check. That skips both the add and the "importiert" log line on failure. The first path, near the top of the processing loop, calls ImportItemFile with nothing to guard after it. From its structure, itemUnc has probably already been added to ImportedFiles earlier in that block. There I remove itemUnc when the import returns false. If ImportedFiles is a plain List, Remove on a missing item is harmless. I should confirm that earlier add before relying on it.

The temp files are still deleted whether the upload worked or not. That is fine, because a retry rebuilds them from the source item. Nothing should keep stale files around, so I leave the cleanup where it is. I also want to check whether ImportedFiles is saved to disk between passes. If it is, a failed item must not reach the saved list either, and with these changes it no longer does.

A test should fake the server connection so UploadFileForImport returns a non-zero value. It should then assert that itemUnc is missing from ImportedFiles on each path, including the first path where it is removed again. It should also check that the .ipi upload is never attempted when the .xtxt upload fails. A second case with both uploads returning 0 should show the item recorded and logged exactly as before. A third case in server mode should confirm that ImportFile is called and the item is recorded.